The challenge achievement thresholds (11, 22, 33) and the "last challenge" check (33) are hardcoded numbers scattered around the code. If the number of challenges per mode changes, achievements and end-of-challenges navigation break silently. These checks should all follow the actual per-mode challenge count.

In GameControllerChallenge, after a challenge, the code unlocks "Balls of fury" when Global.unlockedChallenge equals 11, "Hurry up!" at 22, and "Great success!" at 33. These are clearly one, two and three full modes of 11 challenges each. SPUIControl repeats the same assumption: it quits to the main menu when challengeNum + 1 reaches 33. I'm deriving all of these from a single per-mode count on Global, challengesInMode, so 1×, 2× and 3× that value replace the literals. That keeps the existing else-if chain and equality semantics, so each achievement still fires on exactly the unlock that completes a mode.

Both SPUIControl branches compare with >=, and both get the same multiplier. Three modes is still baked in as a factor, and I leave that alone. Whatever defines challengesInMode has to match the level table's real layout, which I should confirm in LevelController.Levels. A test should check that with the current count, 11, the achievements unlock at 11, 22 and 33 exactly as before.